The due-check in DeferredEventSender is hard to follow because its two time values are called num1 and num2. A reader cannot tell which one is milliseconds and which is seconds, or which clock each comes from. I want them renamed to say what they hold. Behaviour must stay exactly the same, so the interval logic can be reviewed without decoding placeholder names.

The method reads two clocks. It calls SyncTimeHelper.GetUniqueTimestampMs into num1, which is milliseconds, and divides it by 1000 to update LastCheckSeconds. It also reads DateTime.UtcNow as Unix seconds into num2. It then decides whether a send is due. If Tracker.LastSentTimestamp is nonzero, it tests whether LastSentTimestamp plus deferredSendIntervalSec is strictly less than num2. Otherwise it tests whether num2 minus previousCheckSeconds is strictly greater than the interval. The names hide the units, and mixing up the two values would be an easy mistake. I'll call them nowMsec and nowSeconds, which matches how the surrounding comments describe "current seconds".

This is a pure rename. The casts, the strict comparisons, the clamp of deferredSendIntervalSec to at least 1 (written back into TPSettings), and the catch block all stay as they are. The two clocks are different sources, and I am deliberately not merging them into a single value. That would change behaviour, for example if the unique-timestamp source drifts from UtcNow, and it belongs in a separate decision. Both variables are local, so nothing outside this method needs to change. Existing tests of the boundary cases should pass without edits: last sent at 100 with interval 5 is due at 106 and not at 105, and a fresh sender is due immediately.